The event provider for the `IInfoNotify` connection point is hard to read and fragile. It looks up the connection point with a GUID typed out by hand as a sixteen-byte table instead of using the interface's declared identity, so the two can silently drift apart. It also carries noise: a redundant cast, a throwaway cookie variable and a needless trailing `return`. I want the code to express the same subscribe and fire behaviour plainly, with the interface type itself as the one source of the connection point's identity.

Right now `Init` builds `tmpguid` from a literal byte array and passes it to `FindConnectionPoint` on the container held by `m_wkConnectionPointContainer`. It then casts the returned `rcpo` to `IConnectionPoint`, although `rcpo` is already declared as that type. In the `add` accessor, `Advise` writes into a local `num`, which is then copied into `m_dwCookie` on the sink helper. `Fire_OnInfoNotify` ends its `if` block with a `return` that changes nothing. None of this is wrong, but the byte table duplicates information that the interface should already carry, and a mistake in it would only show up at runtime as a failed connection point lookup.

I plan to take the GUID from `typeof(IInfoNotify).GUID`. This ties the lookup to the interface definition, so the identity lives in one place. That only matches today's behaviour if `IInfoNotify` has an explicit `Guid` attribute with the same value as the table. Without one, the runtime generates its own GUID and the lookup would break. I still need to check the interface declaration for this before relying on it. I will drop the cast and the trailing `return`. I will also pass `m_dwCookie` directly as the `out` argument, which works only if it is a field and not a property. The way it is assigned today suggests it is a field, but I should confirm.

If `Advise` throws, the exception propagates and the helper is never added to `m_aEventSinkHelpers`, the same as before. A test should cover three things: attaching a handler calls `FindConnectionPoint` with the interface's GUID, the cookie recorded on the helper is the one that `Advise` returned, and firing still reaches the combined delegate.